Each scene loads only from a single host/Scenes/<scene>.json file, so a large scene has to live in one ever-growing JSON file. I want to split a scene across extra part files sitting beside the main one, named <scene>.<part>.json, and have them all built together as one scene.

Right now BuildScene combines ScenesFolder with name + ".json". If that file is missing it returns false; otherwise it hands the raw text to ObjectDescription.BuildScene. There is no way to pull in companion files, which is why scenes can't be split. I'll collect the main file plus every file matching name + ".*.json", sorting the part files so the build order is stable. Each file parses as a JArray, and I flatten them into one array and serialize it back to a string. That keeps ObjectDescription.BuildScene's string signature unchanged. I'd rather do this than call BuildScene once per file, which would probably treat each call as a separate scene build.

Edge cases: the "*.json" pattern could match other files sharing the prefix, like "level.extra.json" for scene "level", which is intended. But a scene called "level" would also pick up parts of "level.b"'s own files, so I need to check the naming. If only part files exist and no main file, the scene still builds. A top-level value that isn't an array now throws. Tests should pin merged object order, the main-file-first ordering, and the false return when nothing matches.